In the custom arrow series, the two scaler parameter objects have misleading names. The one used for the X axis is called axisBreaksParameters, and the Y one is just p. Readers end up thinking axis breaks are involved, or can't tell which axis each object serves. Give them names that say plainly which axis each belongs to, without changing any behaviour.

The arrow-drawing code builds two ScalerParams from the same ActualWindowRect and Viewport. Each one takes the IsInverted flag of a different axis. The first feeds xAxis.GetScaledValue for the category slot position i + 0.5, and the second feeds yAxis.GetScaledValue for item.NumericValue. The comment already says the two sets are kept apart because each axis has its own inversion flag. The name axisBreaksParameters doesn't fit that, and suggests an axis-break feature that has nothing to do with this code. The name p says nothing at all. I'll rename them to xParams and yParams, which match the comment and the axis each one is passed with.

This is purely a rename. Both locals are declared and used in the one method, so nothing outside it refers to them. The shading series is getting the same kind of cleanup (cs1/cs2 become level/previousLevel, polyRed becomes polygon), so both files read consistently. No new test is needed. Existing rendering checks for inverted axes should pass unchanged. If anything is added, it should confirm that each axis still gets its own inversion flag.